Event-handler lambdas across the phone UI screens use meaningless parameter names such as sd/ds, ddss/dddsss and dff/ffd. These make the code harder to read and review. The handlers should use the conventional sender/e naming, with a suffix where a handler is nested inside another, and behaviour must stay unchanged.

In this file, editButton's MouseUpEventHandler and MouseDownEventHandler take (sd, ds). The cancel and save buttons in the rename dialog take (ddss, dddsss) and (dff, ffd). None of these bodies reads its parameters: they toggle IsSelected, call ShowDialog(ac), close the dialog, or copy etDeviceName.Text into titleBtn and mACZalnetorLoop.Name. So renaming them to (sender, e) changes readability only. Control flow stays the same, and so does the ordering the comment describes, where the name is set before the save call.

Other files in the same namespace get the same cleanup. Where a handler sits inside another handler that already binds sender/e, the inner one takes sender1/e1, because C# rejects a lambda parameter that reuses a name from the enclosing scope. None of the handlers here is nested, so plain sender/e is fine. I should still check each renamed lambda in case it shadows an outer sender or e local, which would stop the build. I'm not adding discards (_) because the codebase has no such convention. Nothing new needs testing. A successful build and the dialogs still opening, closing and saving as before are enough.